The absence-card template in the professor's absence-summary detail page is hard to read and maintain. The nested loader class has a meaningless short name, and the local views are called stackLayout, label1 to label5, border1 and border2. Nothing in these names says which view is the date, the "Dias" badge or the "Tempos" badge. A maintainer changing one badge's colors or binding has to trace the construction order to find the right variable. The names should describe what each view shows. The page's layout, bindings and theming must stay exactly as they are.

The template builds each absence card in code. There is a grid with three columns. Column 0 holds a StackLayout with a calendar emoji label and a bold label bound to DetalheDoRegisto.DataFalta. Column 1 holds a rounded Border whose background follows the GrauIconBackground resources and which contains a "Dias" caption and a bound Dias value. Column 2 holds a similar Border using the Success resources, with a "Tempos" caption and a bound Tempos value. The behavior is fine. The problem is the names. The nested class is called arb. The views are numbered in creation order: stackLayout and stackLayout1/2, label1 through label5, border1 and border2. Anyone editing the badges has to count through the code to work out that label3 is the Dias value and label5 is the Tempos value.

I'll rename the nested class after what it does. It loads the item template for DetalheDoRegisto rows, so DetalheDoRegistoTemplateLoader fits. It also matches how a sibling page names its loader RefeicaoTemplateLoader. The locals get names by role: dataLayout and dataFaltaLabel for the date column; diasBadge, diasLayout, diasTitleLabel and diasLabel for the first badge; temposBadge, temposLayout, temposTitleLabel and temposLabel for the second. Calling the caption the "title" label and the bound value the plain label keeps the two kinds apart. Calling the Borders "badges" matches the doc comment, which already describes a "Dias" badge.

I considered extracting a helper that builds a badge from a caption, a binding path and two pairs of resource keys, because the two badge blocks are nearly the same. I'm not doing it here. The text colors differ in kind between the two badges. Dias uses the background keys swapped so the text contrasts with its own badge. Tempos uses separate SuccessText keys. A helper would have to take four resource keys, or it would hide that swap, and the comment explaining the swap sits right next to the Dias code. A pure rename keeps the review trivial and avoids any chance of changing layout or resource lookup. The helper can come later if more badges appear.

Renaming the class means every reference to arb has to change too. That includes the member that creates it and calls LoadDataTemplate, in whatever other part of the partial page class holds it. I still need to look for those references. The compiler will catch any I miss. The locals are private to the method, so renaming them has no outside effect. I must keep each Grid.SetColumn index (0, 1, 2) attached to the right view and keep every Children.Add target and Content assignment pointing at the renamed counterpart. A slip there would build without error but move a label into the wrong container. The existing comments stay as they are. They describe the columns, the binding by name through nameof, and the color swap, and all of that still holds.

Nothing should change at runtime. The same views are created in the same order with the same properties, the same bindings and the same SetAppTheme resource keys. The card should look identical in light and dark themes.

Testing this view directly is awkward. A useful check calls the loader and inspects the returned tree: a grid with three column definitions, the date StackLayout in column 0, and the Borders in columns 1 and 2. The check should confirm that the date, Dias and Tempos labels carry bindings to DataFalta, Dias and Tempos, and that the captions read "Dias" and "Tempos". That pins down the wiring a rename could break. After that, I'll open the page with sample records in both themes to compare the result by eye.